Tapping some push notifications crashes the Android app or opens the wrong screen. A game notification that arrives without a team crashes the app, as does one where the offer is missing. Article offers open whatever post id sits at the top level of the payload, not the one the offer itself names. Web-view offers load the wrong URL. Notifications should open the right article, game, or page. Missing optional fields like the team or league should not crash the app.

In the notification click handling, the branch for an offer payload builds intents from values read at the top level of the payload, not from the offer. The article case passes the outer post_id to Java.Lang.Long.ValueOf even when the offer carries its own post_id. The game case calls long.Parse on leagueID and teamID without checking them. long.Parse throws on null, so a game push with no team, or with no league, crashes. The condition before it reads offer.sport_id without first checking that offer is non-null. The web-view case passes urlString, not offer.url, even though offer.url is what was just tested. The second, non-offer path has the same teamID parse and the same urlString problem.

The fix is to prefer the offer's own values and to fall back on the outer ones. For articles I'll use offer.post_id ?? post_id. For games I'll take leagueID ?? offer.sport_id and convert it with Convert.ToInt64, which copes with whatever type sport_id is. When teamID is null I'll pass a null long? instead of parsing it. That relies on CreateGameDetailIntent accepting a nullable team id, which I still need to check and adjust if it doesn't. Web views get offer.url in both paths. I'll also add an offer != null guard to the game condition and the URL condition.

Tests should cover a game push with no teamID, in both the offer and non-offer paths, and check that no exception is thrown. They should cover an offer whose post_id differs from the outer one and check that the offer's id is opened. They should check that the offer URL is loaded. They should also send a payload with no offer and no audio or marketing, and check that nothing throws.